When the serial-object form is opened through this constructor with an existing stock object, the drawing number and version fields stay empty. Serial, batch and manufacturer are shown, but these two are not. The user should see them filled in, matching what loading an object already shows.

In the constructor, when `seo` is not null, I look up the stock object with `LagerEinzelobjekt.Suchen`, passing the article, serial, charge, drawing number and version. If that finds `leo`, the code fills `ucHersteller`, `tbSeriennummer` and `tbChargennummer` from it. It never touches `tbZN` and `tbV`, and the existing comment admits that only `LoadObject` writes those two. So a form opened this way shows blank drawing number and version, even though both values were part of the lookup.

The smallest fix is to set `tbZN.Text` and `tbV.Text` from `leo.Zeichnungsnummer` and `leo.Version` in the same block as serial and charge. I could route through `LoadObject` instead, but that probably does more than fill the fields, and I'd rather not change what else the constructor does. Once the boxes are filled here, the comment is no longer true, so it goes. If `Suchen` returns null, the boxes stay empty as they do now. A test should open the form with a stock object that has a drawing number and version set and check that both boxes show them.